When a waybill query finds a waybill that came from another store, its transfer batch does not show correctly in the result grid. The grid should show that waybill's batch as its transfer batch, under both the visible transfer-batch column and Column24. Clerks rely on this to trace cross-store shipments.

The waybill query page, UCWayBillQuery, fills a grid with one row per waybill. For a waybill that arrives from another store, the transfer-batch cell probably comes out empty, or holds the wrong batch. The likely cause is that the row mapping only fills the transfer batch for the local store's own transfers. I need to check how the 中转班次 and Column24 cells are filled. They seem to hold the same value, one visible and one probably a hidden backing column. Whatever feeds one has to feed the other, so a later action on the row does not read a stale value.

I want a test that logs in as "clerk", opens the query page under "1_2", and sets dpWaybillDate three days back so the seeded waybill falls in range. It then searches "100003" and checks that both cells of the first row read "广州-长沙 早班". Checking both columns is the point of the test, because filling only one of them is the easy mistake.